The gift panel's code is harder to read than it needs to be. The private method that applies the "upgrade all" reward is spelled `UpgardeAll`. The ad callback's parameters are all lowercase and run together (`isshowsuccess`, `isrewardsuccess`, `rewardid`). Member fields are sometimes written with a redundant `this.` prefix. I want the names corrected and the style made consistent with the other game panels that are being tidied the same way. Behaviour must not change.

Today this panel picks what to show from the gift type. For the energy gift it reads the capacity-upgrade row and computes `m_RewardEnergy` as upMoney × capLevel × 3, rounded with "#0". It then shows that amount and toggles `m_EnergyGet` on and `m_LevelUpGet` off. For `GiftType.UpgradeAll` it flips those two objects the other way. When the ad reports both show and reward success, `OnShowAdCallBack` calls the misspelled `UpgardeAll` and then closes the panel. Nothing here is broken. The trouble is the typo, the unreadable parameter names, and the mixed `this.` usage, all of which make the file awkward to search and review.

I'm renaming the method to `UpgradeAll` and updating its one call site. The method is private, so I expect no outside callers, though a quick project search is worth doing to be sure. I'm renaming the callback parameters to `isShowSuccess`, `isRewardSuccess` and `rewardID`. The callback is passed as a delegate, so parameter names don't affect binding. I'm also dropping the `this.` prefix on the `m_` fields, since the prefix already makes clear they are members. I'm not adding a reference-stability rule or an analyzer, because the sibling reward panel and the popup message code are being cleaned up by hand in the same way.

The edge cases are about keeping the logic identical. The reward still needs both flags true, and a failed ad must still leave the panel open. The energy formula and its rounding stay exactly as they are. A test should check that a successful rewarded ad runs the upgrade-all loop over `pipeDataList` and closes the panel, that a failed ad does neither, and that an upMoney of 150 at capLevel 4 still gives 1800.